The asm6 assembler sources put every opening brace on a line of its own. The rest of the code base, which this plugin sits in, keeps the opening brace on the same line as the namespace, class, method, loop, condition or using block that it opens. The directive handlers for ORG, PAD, DB, HEX, INCBIN, INCLUDE, IF, MACRO, REPT, ENUM and the others should be brought into that style, along with the rest of the assembler and its builder. This makes the plugin read like the surrounding code and keeps diffs small. The assembled output must not change.

This file holds the partial Assembler class's directive handlers. That includes adddirectives, which registers ORG, BASE, PAD, ERROR and the rest through addreserved, plus comma, org, pad, align, dsb, dsw, fill, db, dw, data, hex, getfilename, incbin, include, conditional, macro, appendmacro, collectmacro, expandmacro, rept, collectrept, enumdir, ende and error. Each of them opens its namespace, class, method body, if, else, while, do, for and using blocks with a brace on the next line. Other code in the project puts the brace at the end of the opening line. The assembler's main file and the builder that calls it are being moved to that same-line style, so this file has to follow or the Asm6 namespace ends up with two styles.

There is nothing to fix in the logic itself. I want a pure layout change, so I will only move brace positions and leave every token and expression as it is. That covers the padding arithmetic in align, the 0x10000 bound in fill, the IFNESTS check in conditional, the limit of 16 on nested includes and macro depth, and every error message string. I will not reword the doc comments, rename anything or change the inline BASE lambda. The lambda already fits on one line.

I could take this further and also merge a closing brace with the else that follows it. I prefer to keep "}" and the following "else" or "else if" on separate lines, as in conditional's "else if (iflevel == 0)". The only rule I am applying is about where an opening brace sits. Folding in a second rule would touch more lines than needed and would differ from how the other files are being done. Single-statement ifs without braces, such as the branches in incbin and the for loop in data that writes string bytes, stay as they are. I am not adding braces where there were none.

Some spots need care because the block keyword and its brace pair up unusually. One is the do/while in data, where "do {" opens the block and "} while (comma(ref s));" closes it. Another is the nested using inside the if in incbin. A third is the for loops in expandmacro and collectrept whose headers carry several clauses. In each case I only move the opening brace up onto the header line, so the nesting and the closing braces stay exactly where they were. The XML summary comments above org, fill, getfilename, conditional, macro, expandmacro and collectrept keep their place directly above their methods.

Nothing outside the Asm6 code depends on brace layout, so no callers need touching. I should still check that every file in the namespace gets the same pass, so no Allman-style file is left over. If the project has an editor config or formatter settings, those probably need a look too, so a later auto-format does not undo the work.

For verification, the project has to compile, and the assembler should produce identical output for the same sources. A useful check assembles a source that exercises ORG, PAD, ALIGN, DSB, DW, HEX, INCBIN, INCLUDE, nested IF/ELSEIF/ELSE/ENDIF, a MACRO with arguments, and a REPT block. It then compares the bytes and the Labels collection against what the code gives now. It should also confirm that the error messages come out unchanged, such as "Odd number of hex digits.", "ENDE without ENUM." and "Too many nested IFs." A whitespace-insensitive comparison of the source before and after should show that only line breaks around braces moved.